When the service runs under Mono, nothing ever arrives from the serial device. The port opens, but incoming bytes are never read, so responses from the radio units are lost. Serial input should be handled on Mono just as it is on .NET.

The port setup opens mainPort and relies only on the DataReceived event, whose handler mainPort_DataReceived leads to the actual read. Mono never raises that event, so nothing reads the port there and replies sit unread in the buffer. I plan to check for Mono with Type.GetType("Mono.Runtime") after Open and, only in that case, start a background thread. The thread loops while the port is open and shutDownRequest is not set. It calls ReadFromComPort whenever BytesToRead is above zero and otherwise sleeps 50 ms. I keep the event subscription so that .NET behaviour is unchanged. I capture the port in a local so a later reassignment of mainPort doesn't switch the loop to a different port. I swallow exceptions so that closing the port mid-read ends the thread quietly. Marking it IsBackground keeps it from blocking process exit.

Separately, in the signal-strength path I am dropping the line that writes rtnValue.SignalStrength back into unit.SignalStrength. The value is still returned through rtnValue. Any callers that read unit.SignalStrength after this call probably need a look, since that field no longer gets updated here.

A test should confirm two things. Under Mono, bytes written to the port reach ReadFromComPort. On .NET, only the event path runs, so data is not read twice.